When MDI children are activated more than once, the resizer subscribes to the same container repeatedly. One layout pass then resizes a control several times. Each container should be bound only once, and disposing the sizer should stop it from resizing anything afterwards.

Today the subscription path, past its early return, checks only that container is non-null before it records the container in listeningTo and hooks its events. The listeningTo map is already used as a set of subscribed containers, but nothing consults it first. Every MdiChildActivate therefore re-binds a child that was bound before. A later layout then fires BeforeResize for the same control several times. I will make the guard skip any container that listeningTo already contains. That is cheaper than unhooking and re-hooking, and it keeps the set as the single source of truth. Separately, the about form should be disposed once ShowDialog returns.

The test should activate a second MDI child, re-activate the first, and count BeforeResize events for button over one PerformLayout. It should assert exactly 1. After sizer.Dispose(), scaling the parent to 200×150 at factor 1 must leave the button at (40, 60, 160, 48). That shows Dispose probably detaches everything, which I still need to check in the Dispose path.